The chart layout and hit-test code is full of explicit casts that do nothing: ints cast to float where one float operand already makes the arithmetic float, values cast to float just before being passed where a float is expected, and `(object)` casts on plain null checks and reference comparisons. This noise hides the casts that do matter, such as the truncating `(int)` conversions and the float divisions that avoid integer division. Please remove the redundant casts across the charting code so the real conversions stand out. Layout, legend sizing, axis value lookup and mouse hit testing must behave exactly as they do now.

Throughout the legend box positioning and sizing code, and in the related view and title code, many expressions carry casts the compiler would apply anyway. Examples are `(float)box.m_borderRect.X / (float)(m_iSizeX - m_view.m_iMarginRight)`, `(float)iTotalHeight / (float)iEntryHeight` and `axisY.KPC((float)y, out dValueY)`. Null checks are written as `(object)b != null` and `(object)palette != null`. None of these is wrong, but together they make the few meaningful conversions hard to find.

The rule I follow is to remove a cast only when the result type and value stay the same. In a binary division or multiplication, one float operand is enough to promote the other side. So in each division I keep the cast on one side and drop the other. The division-by-zero comment makes it important that a cast stays on at least one side. The comment says that when the right margin equals the chart width, the float division gives infinity or NaN, not an exception. That holds only while at least one operand stays float. So I keep `(float)(m_iSizeX - m_view.m_iMarginRight)` and drop the numerator cast. Dropping both casts would turn it into integer division and bring back the exception.

The legend row and column counts need the same care, because integer division would change the ceilings. The comment example ceil(700 / 300) = 3 gives 2 if the division is done in ints. So `iColumnWidth * (float)cntItems / iSizeX` keeps a float operand in the first multiplication, and C#'s left associativity carries float through the rest. `cntItems / (float)cntRows`, `iTotalHeight / (float)iSizeY` and `iTotalHeight / (float)cntColumns / iEntryHeight` follow the same pattern. The truncating `(int)` and the `Math.Ceiling`/`Math.Floor` calls stay as they are, because they are the real conversions.

The `(object)` casts carry the real risk. `(object)x != null` always compares references. `x != null` calls a user-defined operator if the type declares one. I still need to check whether the type of `b` (the surface scale legend data), the palette type, and the types compared against `mousedItemPrevious` in the Pie3D mouse handling declare `==`/`!=`. If any of them does, I leave that cast in place. The `KPC` calls also need a look: dropping `(float)` on an argument could pick a different overload if one exists for int or double. Probably there is only a float version, but I will confirm that before I edit.

The same cleanup goes through the other files. In the ViewXY zoom code the `KPC` arguments lose their casts. In the Pie3D mouse handling the `Vector2` constructor arguments and the reference comparisons are simplified. In the title positioning code, `(float)(int)(y + 0.5f)` becomes `(int)(y + 0.5f)` passed to `PointFloat`. The rounding stays, because the `(int)` truncation is kept and only the widening to float becomes implicit.

A test should compare outputs before and after on the worked examples in the comments. The horizontal layout should give three rows for width 100, seven items and a 300 px area, then columns floored to 2 and rows raised to 4. The vertical span should give seven rows for 140 px of 20 px entries, three columns for a 60 px area, and two rows per column. A degenerate chart where the right margin equals the width should still produce infinity or NaN and not throw. A null palette and a hidden legend should still take the same branches.